The camera follow script reaches the game manager through the long generic form `MonoInstance<GameManager>.Instance` in three places: on enable, when retargeting, and in the target-change coroutine. The player lookup should use the shorter `GameManager.Instance` access, so this script matches how the manager is referenced elsewhere and reads more cleanly. Camera behaviour must not change.

At present the camera script gets the player's position through `MonoInstance<GameManager>.Instance.Player.transform.position` in three spots. `OnEnable` uses it to build the starting camera position from the height limit and the X, Y and Z offsets. The retarget method uses it for `newTargetPos` when `p_isPlayerTarget` is true. `ChangeTargetCor` uses it for the pan target each loop iteration while `m_isChangingTarget` holds, when `p_isPlayerTarget` is true. Spelling out the generic base every time is noisy. The project probably lets the manager be reached directly as `GameManager.Instance`, so I want these call sites to use that form. Resolving the same object both ways is what keeps behaviour unchanged.

I will swap only the access expression at each of the three sites. The arithmetic stays as it is, and so do the `m_newTarget` branches and the coroutine loop. I still need to check that `GameManager.Instance` resolves to the same static singleton that `MonoInstance<GameManager>` exposes, and that it is not some separate member that could be null or point to another instance. Otherwise the camera could start at the wrong place or throw in `OnEnable`. A quick play check should confirm three things: the camera spawns at the same offset from the player, it still snaps to the player when targeting them, and it still pans to the player when switching back.